When the QMake build context probes flags, it stores the cached copy under local application data in a file named after the current configuration. Right now it gets that name by assuming the project context is a particular concrete project type. That breaks for other context types, and it ignores a configuration name that a build run overrides, so flags land in or come from the wrong cached file. The cached file should follow the configuration actually being built. The QMake code should also keep building against the current command-variable expansion API.

In the QMake build context, the flag-probing method builds configPath from LocalApplicationData, a VisualGDB subfolder, and QMakeBuildSubsystem2.ToProFileName applied to a configuration name. Today that name comes from casting ProjectContext to ProjectInfo2 and reading ConfigurationInfo.ConfigurationName. The hard cast throws if the context is any other implementation. It also reads only the configuration recorded in the project. If a build runs under a different configuration name, the cached flags file does not match what is being built.

The project context already carries what I need. BuildInfo may supply a ConfigurationNameOverride, and ProjectSettings2 holds the configured ConfigurationName. I will take the override when BuildInfo exists and sets one, and fall back to ProjectSettings2.ConfigurationName otherwise. BuildInfo is reached with null-conditional access and ProjectSettings2 directly, so the cast goes away. I prefer this to a safe "as" cast with a fallback, because that would still ignore the override and would quietly produce a wrong path for other context types. One thing still needs a look: whether ProjectSettings2 can ever be null here. If it can, the fallback itself would throw.

The other part is mechanical but has to land together. Every place in this file that expands build variables in a CommandLineAction calls Transform(action, true), either on a fresh BuildVariableResolver in QMakeBuildSubsystem2 or on ProjectContext.CommandTransformer. These calls cover the flag and compilation-flag commands, the test make command, and the qmake and make commands used for probing. I will switch each of them to ExpandVariables with the same true argument and keep the assignment back to the same variable. The string-path uses of Transform elsewhere, such as the linker script path, still appear to use the old name. So the change is probably limited to the CommandLineAction overload, and I will leave string-based calls in this file alone. The calls to toolchain.AdjustCommandLineAction and Toolchain2.AdjustCommandLineAction still run after expansion, in the same order. The working directory for the probe make command is still set to "$(BuildDir)" before expansion.

For edge cases: a null BuildInfo and a null override must both reach the settings fallback. A configuration name containing characters that ToProFileName rewrites should still map to the same file name as before whenever no override is present. That keeps existing cached flag files valid for ordinary builds.

A test should pin down the chosen name. With no override, configPath should match the name from the project settings. With an override present, it should use the override. It should also check that the qmake and make commands passed to ExtractFlagsFromMakefile come out with variables expanded exactly as they did before, including $(BuildDir) in the make working directory.